Some game sentences read wrong text. In Persian, the new-songs category shows "جدید ها" with a stray space where it should read "جدیدها". The OpenUrl sentence should read "Open Link" in English and "بازکردن آدرس" in Persian. Every Sentence value should also resolve in both English and Persian, so that no menu or label is missing text. In the song book, songs in the new-songs category should show their new-song marker.

The current foundation test switches Language.GameLanguage between English and Persian. It clears the private static sentenceRepository by reflection so the table reloads, then reads only two sentences: BazarPurchaseFailed and the enum's highest value. It checks that they are non-empty and that the four strings differ. That lets a missing table entry for any other sentence go unnoticed. It also accepts any wording, such as the spaced "جدید ها" or a different OpenUrl text. The comment labels "Issue 4" and "Issue 5" carry no meaning in the code, so I want plain descriptions instead.

I plan to keep the reflection reset per language and add an Assert.All over Enum.GetValues<Sentence>() that calls Language.GetSentence for each value. If a lookup fails for a missing key, the test names the failing sentence. A non-empty check would be weaker than pinning real strings, so I will compare exact texts: "New Songs", "Open Link", "جدیدها" and "بازکردن آدرس". The English table needs its own OpenUrl wording rather than one derived from the code name. I still need to check how GetSentence handles a key missing from a table.

The finally block still restores the shared state. The Persian tables need the "جدیدها" fix, so the SongBookTests category name expectation changes with it. That test should also assert that the played song in the new-songs category shows newSong while song3 does not, so the marker is pinned too.